In the summon skill's spawn loop, the local that holds each spawned aircraft's point is named `distance`. It is a world position, not a distance, and that is confusing next to `mSchedule.Distance`. The variable should be renamed so the loop reads correctly, with no change in behaviour.

The loop runs over `mSchedule.Count`. For each index it works out a point by offsetting `startSppawn` along `Vector3.right` by `(-(mSchedule.Count-1)/2+i)*mSchedule.Distance`. It passes that point to `Spawn` and adds the resulting `Aircraft` to `mSequential`, and after the loop it sets `mCurAction = Emit`. The local is called `distance`, but it holds an absolute position. The real spacing value is `mSchedule.Distance`, so a reader can easily mix up the two. Renaming the local to `position` makes its role clear. Its only other use is the `Spawn` argument, which I update too.

I keep the arithmetic exactly as it is, including the integer-division centring that the comment describes: odd counts are centred, and even counts lean to the right. `startSppawn` is also spelled oddly. I leave it alone so the change stays a pure local rename. Nothing outside this scope refers to the local, so no other code needs to change. A test, if written, should check that the spawn points are unchanged, for example offsets -2..2 for Count 5.